Operation records can get an oper_date and oper_time that do not match. This happens when an entry is written right around midnight, because the date and the time can come from different days. Each audit row should carry a date and time taken from one single moment, so the log stays trustworthy.

AddOperatorOptionRecord fills oper_date and oper_time through two separate calls to the private helper Today. Each call reads DateTime.Now again and parses the formatted string into an int. Near midnight the "yyyyMMdd" read can land just before the day changes and the "HHmmss" read just after it. The row then gets the old date paired with a time such as 000000, which is almost a full day off. The same split can happen across a second boundary, though that error is small.

The fix is to read the clock once into a local DateTime and format both values from it. I could keep Today and pass it a DateTime, but then it only wraps int.Parse of ToString. Since this is probably its only caller in the file, I'll inline the parsing and delete the helper. Other callers are worth a quick check first. The column formats stay the same. A test would need an injectable clock to prove that both values always come from one instant. Without one, I'd at least check that the values parse and match the "yyyyMMdd" and "HHmmss" formats.